The data layer is moving to Entity Framework 6, but the entity classes for the finance model, ThirdPartyPaymentRunningWaterRecord among them, still point at the older Entity Framework types. Their base class, their mapping attributes and their property validation calls all name those older types. They do not line up with the EF6 object context and its types, so the project cannot build or map these entities against EF6. The entities should use the EF6 types while keeping their current mapping, key, nullability and validation behaviour, so that EF6 loads and saves them exactly as before.

Right now ThirdPartyPaymentRunningWaterRecord derives from System.Data.Objects.DataClasses.EntityObject. It carries EdmEntityTypeAttribute with NamespaceName "PelbeRex_Finance", and each property has an EdmScalarPropertyAttribute from that same old namespace. Every setter wraps its assignment between ReportPropertyChanging and ReportPropertyChanged and sends the value through StructuralObject.SetValidValue. The string setters pass a nullability flag: false for PaymentType, OutOrderNo, OperationType and CreatedByName, and true for Type, Status, Remark, CheckedByName and Result. All of those types belong to the pre-EF6 object layer.

EF6 ships the same object-layer types under System.Data.Entity.Core.Objects.DataClasses. An EF6 ObjectContext only recognises entities and attributes from its own assembly. If this class keeps the old base type and attributes, it is a type EF6 cannot use: the attributes are not read during metadata loading, and the base class is not the EntityObject that EF6 expects. So the cause is purely the namespace the code references. The property shapes and the model itself are fine.

I will keep the file's existing style of fully qualified global:: names and only swap the namespace prefix on the base class, the attributes and the StructuralObject calls. A using alias at the top of the file would work too. But the rest of the class never relies on usings for these types, and every sibling entity is written the same way. Replacing the fully qualified names keeps all of these classes alike and easy to regenerate. I am also not moving to POCO or DbContext entities. The class is built around EntityObject change reporting, and rewriting it that way would change tracking behaviour well beyond what this migration needs.

The edge cases depend on EF6's StructuralObject keeping the same overloads and semantics. The value-type overload with a property name has to cover Guid, DateTime, decimal, and nullable DateTime and Guid. The string overload with an isNullable flag has to keep throwing ConstraintException on null when the flag is false. I expect both to hold, and the comments in the setters that describe these rules should stay accurate. The ID setter keeps its guard, and DateTime.MinValue defaults for OperationOn and CreatedOn still fail against a SQL datetime column. This migration does not change either behaviour.

The move has to happen across the whole model at once. CustomerRechargeRecord and BusinessModel in this namespace, and conflict_logistics_AbroadOutOrders in PelbeRex.Data.SqlClient, need the same treatment. If old and new base types are mixed, compilation fails or context registration breaks. The ObjectContext class and any code that references System.Data.Objects types, such as ObjectSet, ObjectQuery or MergeOption, still needs a look. The project references probably need to drop the old System.Data.Entity framework assembly and add the EF6 package. Other entity files may be affected as well and need the same check.

Tests should pin down the behaviour, not the namespace. Assigning null to PaymentType or CreatedByName should still throw ConstraintException, while null is accepted for Type, Remark and the other nullable strings. A record created with valid OperationOn and CreatedOn should save and reload through an EF6 context, with ID as the key and every scalar round-tripping. Metadata loading should still map the entity to "PelbeRex_Finance" ThirdPartyPaymentRunningWaterRecord, so a mismatch between the attribute names and the model shows up straight away.